The undo step in PlayerMove relies on local names like xx, yy, xxx and yyy. They don't show which coordinates belong to the current cell and which to the cell being restored, so the map-swap logic is hard to read and easy to get wrong. Rename them to describe their roles. Undo behaviour must stay exactly the same.

Right now the undo method pops the current grid position off the lastX and lastY stacks into xx and yy. It then peeks the previous one into xxx and yyy. It calls SetXY with the previous one and recomputes transform.position from the fields it set. Finally it swaps MapCreate.instance.map between the two cells, which carries the player's map value back. The only thing that tells the two coordinate pairs apart is how many letters each name has. I'll call them curX and curY for the popped pair and lastLastX and lastLastY for the peeked pair. That reads correctly at the SetXY call and in the three-line swap. The names in MapCreate and SelectStyle are probably being cleaned up the same way.

This is purely a rename. Pop and peek order, the SetXY argument, the position formula and the swap stay identical. A check should confirm that undo still puts the player back at the previous cell and restores both map values, just as before. It also needs to confirm that the swap still indexes the popped pair and the peeked pair, and not the same pair twice.